When the storefront web service fails during a product push, the form carries on as if nothing went wrong. The error is logged, but the user sees no message, and the completion step still runs as though the push had succeeded. Failures should stop the push and tell the user plainly, with the log holding the details. Separately, a vendor whose product group has no web product ID is reported as a missing manufacturer even when a manufacturer with that name exists. That misleads whoever reads the not-found list.

Today the push runs on a background worker. Its work method calls `wsi.FindProductsBySkuList`, and further calls go through `FindProducts` and `SendProductUpdate`. Each result is guarded with a null check, and a null result is simply skipped. The comment before `FindProducts` even says a null or empty response adds nothing to `_wsiProducts`. A storefront that does not answer therefore looks exactly like a storefront with no matching products. The surrounding catch logs the exception through `LoggingService.Instance.LogException` and swallows it. `_bgwPushProducts_RunWorkerCompleted` then goes straight into building `_entityToBeSaved`. The user gets no signal at all, and the completion logic runs on partial or empty data.

The WSI calls answer null on failure, so null is the failure signal. I want each of the three call sites to turn a null into an exception with one user-facing message kept in a constant, `StorefrontFailed`. The text tells the user the push did not finish and points them to the log. A null-checking flag threaded back through the call chain is the other option the code suggests. Exceptions fit better, because the background worker already carries errors into `RunWorkerCompletedEventArgs.Error`. The catch keeps logging and then rethrows, so the log entry stays and the error still reaches the completed handler. That handler checks `e.Error` first, shows `XtraMessageBox` with the message, and returns before any save work. Returning early also avoids touching `e.Result` while an error is set, because reading it would throw. I leave the existing `!= null` guards in place. They are now redundant but harmless, and the empty-array checks after them still matter, since empty is a legitimate answer.

There are edge cases. `FindProducts` and `SendProductUpdate` throw from their own methods, so I need to confirm they are only reached from the worker's work method inside that try. Otherwise the exception would escape somewhere else. Rethrowing from the catch also means any exception, not only a storefront failure, now surfaces to the user with its own message. It also stops the completion step. I think that is right, since carrying on after an unknown error was the original problem. Still, some messages will be less friendly than `StorefrontFailed`.

The manufacturer matching has its own flaw. The condition requires both a matched manufacturer and a non-blank `parentVM.WebProductId`. A group without an ID therefore falls into the branch that reports the vendor as not found, even though `_mfg.Find` succeeded. I drop the ID requirement from the manufacturer test. Instead I make the product lookup yield null when the ID is blank. The manufacturer then counts as matched, and the group without an ID takes the same path as a group whose ID finds no `ASPDNSF_Product`. That path probably counts it as an unmatched product, which I should confirm. I update the comment to describe this.

Nothing outside this form needs to change for either fix. I should still check that no caller depends on the work method swallowing exceptions. I should also check that the completed handler has no cleanup, such as re-enabling buttons or hiding a progress indicator, that the early return would skip. If it does, that cleanup has to run before the return.

Tests should pin down the following. A null from each of `FindProductsBySkuList`, `FindProducts` and `SendProductUpdate` ends the push, shows the `StorefrontFailed` text, and saves nothing. An empty but non-null response still completes normally. The exception is logged once. A vendor whose name matches a manufacturer but whose group has no web product ID is no longer listed as a missing manufacturer, and no product is updated for it.